Today a coordinate system object can only be built once, with its EPSG code, name and well known text, and never changed after that. Layers need to copy one system into another and to build a default "unknown" system. Geographic systems also need to convert degrees to and from radians, as the base behaviour that projected systems override.

DRAROVEL_CSCoordinateSystem is a plain class today. It has a single constructor that takes code, name and text, and it defaults null text to "". EPSG, Name and WKT are get-only auto-properties, so nothing can change them after construction. I want to add a copying Assign, convenience constructors, and virtual ToGeocs/FromGeocs/extent conversions. Keeping those in a second file keeps this core file small, so I make the class partial. Assign has to overwrite all three values. I give each property a private setter so that only the class can change them. I don't make them publicly settable, because other code would then change a system in place.

Assign should reject a source that is not a coordinate system. The test for it should check that EPSG, Name and WKT all copy across. It should also check a degree-to-radian round trip and an extent whose corners come out in the wrong order, which have to be normalised with min/max.